Filtering user permissions by IdUsuario and EsEspecial in the WCF service fails: the generated Entity SQL filter is malformed, especially when both filters are given. Saving a permission also reports failure even when the row is stored. Both should work correctly.

The filter builder appends raw fragments like " [IdUsuario] = @IdUsuario" and " [EsEspecial] = @EsEspecial" to the where string. Once it is passed as an Entity SQL predicate, these bare column references are probably not resolved, since ObjectQuery filters expect the "it" alias. When both idUsuario and esEspecial are supplied, the two conditions are simply concatenated with no AND between them, which gives an invalid expression. I'll qualify both columns with "it." and join the second condition with " AND" only when where already has content. That way EsEspecial alone, IdUsuario alone, and both together all produce valid predicates. Building a list of conditions and joining them would be cleaner, but this keeps to the existing string-building style.

In the save path, when db.SaveChanges() returns more than zero the code sets baseRtn.Id but never sets Result, so callers probably see a failure. I'll set baseRtn.Result = true there. Tests should cover each filter alone, both combined, and a successful save returning Result true with the new Id.